Two match-3 level cases break. After five fails in a row, a level whose every item kind is a goal should keep all its kinds, but it throws instead. A craft level that only has a hand-placed craft item never picks up that craft as its prototype.

The easier-level code in GameMatch3 sizes its result array as itemsProtos.Length - 1 and copies the goal kinds first. When every kind is a goal, itemsProtolist is empty, and the goals no longer fit in the smaller array. I will drop a kind only when itemsProtolist.Count > 0, so such a level keeps its full set. The alternative, dropping a goal kind, would make the level impossible to finish. A test should make every kind of scene1-3 a goal, record five fails, and expect five prototypes and no exceptions.

GetCraftProtosList builds its cache only while craftProtosList is null. If it is first built while craftProtos is empty, the empty list sticks. I will rebuild the list whenever it is empty. The matrix and generator probably need matching fixes so that placed crafts are adopted and there is no index error when the cells run out. A test should start a craft level with one placed craft and check that both craft cells end up holding items.